When a dress is drafted at Drop Length, the skirt front pieces (Classic Straight and Flared, Gathered, Draped, 8 Gore Straight and Flared, and the other drop-skirt front styles) come out on the bodice's layers instead of the skirt's own layers. The piece name and seam allowance are then looked for on the skirt layers, so these skirt fronts end up with no seam allowance at all. Each drop-skirt front piece, including its side front and sub-side panels, should sit on its proper skirt layer and colour and get its seam allowance like every other piece.

Today every drop-skirt front routine, such as DropSkirtStraightFront, DropSkirtGoredFront and DropSkirtTenGoredFront, starts with GetLayer(iLayerNum, colLayerColor, 1) and passes that pair into DropSkirtFrontSeams. The gored variants then call GetLayer with 7 for the side front panel and with 5 for the sub-side panel. Those small indices go through a general lookup that, for a dress, probably resolves to the bodice's layers 100 and 102. Meanwhile the same routines label their pieces with DrawText(dpP0, 108) and DrawText(dpP0, 109), so the text and the seam allowance step look at 108 and 109 while the outlines sit elsewhere. That is why these fronts end up with no seam allowance.

The cause is the indirection. GetLayer maps an index to whatever the current garment uses for that slot, and at Drop Length that mapping belongs to the bodice, not the skirt. I could add a drop-length special case to GetLayer, but it is shared, and changing what index 1 means would move other pieces too. The cleaner fix is to name the skirt layers directly where each piece begins. The front outline goes to eaLayers.L_FRONT with colLFront, passed straight into DropSkirtFrontSeams. The side front goes to eaLayers.L_FRONT_SIDE with colLSFront, and the sub-side goes to eaLayers.L_FRONT_SUBSIDE with colLSSFront, each set through gActiveCAD.SetLayer(-1, …) and SetColor(-1, …). The comment that says "Layer 7 holds the side front piece" becomes layer 109, to match the piece label.

The closing routine that runs after the front, which may add SkirtFrontFacing for a shaped wrap, ends by calling GetLayer(…, 1) again to put drawing back on the front's layer. That has the same fault. Instead I restore from iLayerNum and LayerColor with SetLayer and SetColor. Once the front routines stop calling GetLayer, nothing in them sets iLayerNum, so I still need to check where iLayerNum and LayerColor get their values. They have to hold the layer and colour the front is drawn on when that restore runs. Otherwise the restore lands on a stale layer.

The same replacement belongs in the flared, gathered and pleated drop-skirt fronts in the other part of this partial module. There the opening GetLayer goes away and DropSkirtFrontSeams gets the front layer and colour directly. Every variant in the try/catch versions needs it too, the draped and eight-gore ones included, because the catch blocks only report errors. Anything drawn before a failure stays where it was drawn.

Edge cases: the ten-gore front draws three pieces, so the sub-side layer has to be set before AddLineBP(WaistLeftDart, FSideWaist) and before the optional box pleat, or the pleat falls on the side front's layer. The gored front with a shaped waist (FWaistStyle above 1) only changes where the dart point is found, not the layers, so it needs nothing more. I should also make sure the back pieces and the bodice keep using their own layers. Nothing in these edits touches them.

For tests, the existing StylelineIsDrawnWithItsPieces theory fits. I add cases for garment 3 at optBodLength4 that cover straight at both hem sweeps, the other drop skirts, and the gored front at two sweeps, with the expected layers "108" or "108,109" and the hem check on. The test should assert that every listed layer carries at least one seam-allowance entry. That fails on the old code, where 108 and 109 hold only the label.